The native interop helpers in the curling wrappers have meaningless one-letter names such as a, b and c, overloaded by signature. Their struct types carry size-based names like NativeBlock40. Reading or maintaining this code means tracing overloads by signature. Names should say what each helper and block is.

Right now NativeValue16.Copy and Destroy call Module1.a and Module1.c. Every other Module1 helper except Held and Hold is also named a, b or c, so the allocator, the free routine, the value copy and the curve generator differ only by parameter types. That makes call sites unreadable: a(16ul) allocates and a(void*) frees. The blocks the generator and smoother take are typed NativeBlock40 and NativeBlock16L, which says nothing about their role. The Module1 comment already says they are the progress fraction and the SmoothConfig Factor. I am renaming rather than adding wrapper aliases, so there is only one name per routine.

Renaming the structs to NativeProgressIndicator and NativeSmoothConfig and the helpers means every cast in BaseCurling and LevelCurves has to follow, and every Module1 call site too, including UnmanagedBuffer. The sizes and layout stay as they are. A build plus a generate-and-smooth round trip should confirm that overload resolution still picks the same routines.